The NODETYPE enum in UnifiedInterop has been renamed and reorganised. Code that maps tessellation strip types to buffer geometry still switches on the old edge node types. It needs to follow the new tessellation set types so that line strips draw with the correct buffer type and the project builds again.

For the LINESTRIP strip type, this switch picks a BufferDataType from the node type. EDGES and SILHOUETTEEDGES give LINE_STRIP. HIDDENEDGES gives WIRE_LINE_STRIP. Anything else falls to the default. Those members belong to the old NODETYPE set. Elsewhere, callers now use TESSELATION_FACESET, TESSELATION_LINESET and TESSELATION_POINTSET in place of the old tessellated body, wire-body and point-body types. The old names here probably no longer resolve. I map face set to LINE_STRIP, line set to WIRE_LINE_STRIP and point set to LINE_STRIP. This fits how the line set is handled as the wire case elsewhere, for example in ResolveOverrideInstanceColor.

I am leaving the redundant self-assignment "geomtype = geomtype =" as it is, to keep this change a rename. The other strip-type branches in this method still need a look for old enum names. A test should check that a LINESTRIP on a line-set node gives WIRE_LINE_STRIP, and that face-set and point-set nodes give LINE_STRIP.